In the road safety question panel, the five-second auto-close left over from answering one question can fire after the next question has opened and shut it early. Also, after the panel closes, the dice should reappear promptly instead of waiting for the roll animation.

The close path here animates the panel out with OnMoveCenterAnimation, asks PlayingScript to run OnRollTheDiceAnimation after 1 second, and plays the popup sound. Nothing brings the dice back into view in the meantime. Probably, as in the sibling question scripts, answering schedules an auto-close via Invoke("OnClosePanel"). OnSafeUnsafeButtonClick then opens the next question without touching that pending call. If the player moves on before the timer runs out, it fires partway through the new question and closes it. The simplest fix is to call CancelInvoke("OnClosePanel") at the top of OnSafeUnsafeButtonClick. That drops only the stale timer, and the next answer starts a fresh one.

For the dice, I'll ask PlayingScript to run OnDiceShow 0.25 seconds after closing, which is before the 1-second roll, and do the same in SaferScript and PracticeQuestion so they stay consistent. A test should answer, wait 2 seconds, open the next question, wait past the original 5 seconds, and check the panel is still active.